The tagging test suite has no coverage for the stock-check scan screen, FrmTagedScan, where staff scan tags into trays. We want a test that proves a scanned unsold tag is moved into the chosen tray. It should check that the tag appears in the grid with its weight and product name, and that the tray's net total adds up. A second scan of the same tag must be refused, and the message must name the tray it is already in. On Linux under Mono the screen cannot even load its default photo, so that has to work first.

The test class already drives screens from outside. It shows a form through the My.Forms collection, sets text boxes, and fires private key handlers through Invoke, which uses reflection. It catches message boxes with Answering and reads the database through Exec and Scalar. There are helpers for new codes and products, but nothing creates a row in the Taged table, and FrmTagedScan has no test. I want one that scans an unsold tag into a tray, checks the screen and the table, and then scans it again.

The first obstacle is the photo. These screens load their default image as SKCurDir & "\sksun.jpg". Mono maps backslashes for managed file access, but the picture is opened by native GDI+, which takes the path literally. On Linux that names a file called "net48\sksun.jpg" in the parent folder, so the load fails before the form is usable. I could change the forms to use Path.Combine, but that touches production screens only to suit the test host. The cheaper fix is to place copies of sksun.jpg and lantalor.jpg at those literal names before the form opens. I cannot use File.Copy for this, because managed access would turn the backslash back into a folder separator. So I shell out to cp with -n, which leaves an existing copy alone. That way repeated tests and the other photo both work. The helper trims a trailing slash from SKCurDir and builds the target from the parent folder, the folder name, a literal backslash and the photo name.

While I'm here, Invoke rethrows with Throw ex.InnerException, which loses the original stack trace. When a private handler fails deep in the form, the assertion output then points at the test helper. I'd rather capture the inner exception with ExceptionDispatchInfo and throw it, so the trace still shows the form code.

For data I add a NewTag helper. It inserts an unsold tag (De = 'N') for branch 1 in TRANDB, with gross and net weights, LessWeight as their difference, a fixed date and lot 1. The tag id is derived from a fresh code so runs don't collide. The tray number comes from code Mod 1000000 + 1, which keeps it small and never zero. The product name is "SCANTEST" & code. The grid is expected to show the sub-product name with a " SUB" suffix, which probably comes from NewProduct and still needs a look.

The test pins these things down:

- Pressing Enter in TxtTagNo raises no message box.
- Taged.TrayNo becomes the tray.
- MsfAdd has two rows: a header and the tag. Column 1 holds the tag id, column 3 the gross weight 6.5, and column 9 the sub-product name.
- Pressing Enter on TxtTrayNo shows a net total of 6.1 in TxtTrayTotNetWt.

Then it clicks CmdDelete, which I expect clears the grid rather than deleting the tag. It scans the same tag again and expects exactly one message containing "Already Scaned" and "TrayNo " plus the tray, with the grid back to one row. The misspelling is the screen's own text, so the test matches it as is.

The form is closed in a Finally block so a failed assertion doesn't leave it open for the next test. The photo copies stay in place, which is harmless because cp -n won't overwrite them.